A project of the project window does not come back intact after saving and loading it again. Its groups are stored as top-level "Gruppe{ID}" nodes instead of under the project's own node, and each file is stored under a bare number. Groups and their wave files should sit with the rest of the project data, and the key names should be valid, so that a saved project reloads with the same groups, names, colours and files.

Right now clsGroup's Save and Load build their DataStore keys from "Gruppe" + ID at the root. The file list goes under "Dateien\" with the running number appended directly, and Load reads path + curnum starting at 1. So the groups float outside the Project node that the project and its reference use. A file entry's last level is a bare number, which probably cannot become an element name if the DataStore writes each level as an XML element. The Constants class is being reshaped to describe Project\Groups\Group{ID}\..., with Project carrying no trailing separator and Groups carrying a leading one. I build the group path from Constants.Project + Constants.Groups + "\Group" + ID. I don't use Constants.Group, because it ends with a separator and has no leading one, so it doesn't fit this join. The file prefix becomes "Dateien\Datei", so the number attaches to a name.

Save and Load must use exactly the same path, or nothing round-trips. The Save loop that writes each wave should still be checked to confirm it appends the index the same way Load reads it, starting from 1 without gaps. Old project files using the "Gruppe" layout will no longer load their groups. A test should save two named groups and reload them in a new window, checking the group names, IDs, file names and order. It should also check that saving again drops a removed group and that a missing file is left out on load.